The grid's cell navigation and value-commit code reaches columns through internal-only members (VisiblePositionInternal, ColumnSetPositionInternal, IndexInternal) that the rest of the codebase is moving away from. Column access should instead use the column's public Index and Position. Typing into a cell, including the filter row, must still write to and commit the correct cell, and keyboard navigation must still land on the right next cell.

Today, when MoveToColumn fails, the navigation code falls back to NextVisibleCell. It passes VisiblePositionInternal when Table.CellLayoutMode is UseColumns and ColumnSetPositionInternal otherwise. The edit path writes values with SetValueInternal and calls CommitData on cis.Cells[column.IndexInternal]. That happens in the bound branch around SyncValuesFromDataBound, in the unbound branch, and in the filter-row branch guarded by UpdateToMissmatch and FilterMode.Manual. Other code is already switching to public members: CellIndex becomes Index, crh becomes Position, csn becomes Width. This file should follow the same convention so every caller indexes cells and positions columns the same way.

I'll use column.Index for all the cis.Cells lookups, keeping them consistent with the Cells[column] lookup next to them. I'll pass gexcolumnToMove.Position to NextVisibleCell in both layout branches. That makes the CellLayoutMode check produce the same argument either way. Whether Position gives the right value for column-set layouts, where ColumnSetPositionInternal was used before, still needs a look. NextVisibleCell may expect a position within the column set rather than an overall one.

Tests should pin down three things. An edited value in a bound cell must be committed after the row re-reads its bound values. The filter row in manual mode must receive the typed value. Tab navigation past a column that cannot be moved to must continue at the right next cell in both UseColumns and column-set layouts.